Every time a different banner is loaded, the previously loaded banner texture stays in memory. Switching banners over and over leaks textures. Only the banner textures actually in use should stay alive, so memory use stays bounded no matter how often banners change.

When the file Banner+_num+.png exists under AssetBundles, the banner-loading code assigns goWerbebanner's RawImage a new texture from LoadPNG. It then points goWerbebannerVorschau at that same texture. The old texture is never released. A Texture2D made at runtime is not collected just because nothing references it, so each switch leaves one orphaned texture behind. The fix is to Destroy the current texture right before the new one is assigned, and only inside the File.Exists branch. A missing file must still leave the previous banner and preview untouched, as the comment says.

Destroy on a null texture is harmless, which covers the first load. Because the preview shares the same texture object, destroying it once is correct, and the preview is immediately reassigned. I'm not releasing anything in the path that clears the banner, since that probably needs its own look. A test should switch banners a few times and then assert that the count of live textures stays at two.